Measurements are only driven in tests by handing items their points directly. The path the scanner's UI takes goes through the render layer: measuring on, item picked, pointer moving, pressing and releasing over the live image. Nothing checks that this path actually finishes a measurement. A Distance drawn that way, and an OB exam drawn that way, should give the right values. The fetus's EFW should follow its averaged BPD, HC, AC and FL by the method's Hadlock formula. The EFW growth percentile should not jump between nearby gestational ages by more than one table row's step.

The existing test helper builds a measurement by calling Execute on the top item with a PointInfo whose action is New and whose visual area is null, then reads the item's Feature. That skips everything the UI does. It never sets IsMeasureRunning, never makes the item the folder's CurrentItem, never routes points through Program.Render.Point against the live image's PrimaryTissueArea, and never sends real mouse actions. A measurement can pass every existing test and still fail in the scanner.

In the measure module's point handling, only LeftButtonDown counts as a click today. RightButtonDown, MouseMove and WheelMove count as hints. A release, a double click or a touch is ignored there, yet Rect and the Doppler trace act on the release, a polyline ends on a double click, and the cardiac axis takes a touch. I am widening the click test to LeftButtonUp, MouseDoubleClick and TouchDown, and treating TouchMove as a hint.

The Angle is an awkward case. It places a point on Move and drags its active point on Active, but Move is also the traces' pointer move. Rather than change the Angle's vocabulary, I forward a press as Move and a mouse move as Active only when the selected item is an Angle. Every other item gets the PointInfo unchanged. Measuring the same item twice also has to work: the item list currently throws ArgumentException on a duplicate name. It has to accept the second one and keep finding the first by name until that one is removed. The example program should draw its exam the same way instead of building FloatValues by hand.

In the test class I am adding a Draw helper that mirrors the UI. It turns measuring on, picks the item by name, and optionally switches an IMultiMethodItem's WorkingMethod. Then, for each x, y pair in cm, it sends MouseMove, LeftButtonDown and LeftButtonUp through the render layer. Sending the press and the release for every point matters: under the widened click test both reach Execute. A Distance must still end with exactly its two points and reach ItemStates.Finished, which the first test pins down with a 3-4-5 triangle.

The OB test draws BPD 8, FL 6, AC by its LW method with two 8.5 cm diameters, and HC by BpdOfd with only an OFD of 10. The HC should then take its BPD from the one already drawn. I read the averages from the selected fetus's AvgUsOBInfo and check that AC equals pi times 8.5 and HC equals 2.325 sqrt(164). I also check that the EFW method is EfwByHadlock5, the unit is grams, and the value matches EFWFormulas.Hadlock5 over those averages. That ties the EFW to what the user drew rather than to values set directly.

For the percentile, I define the weekly step as 0.5 minus the percentile of 1559 g, the 30-week mean, evaluated at 217 days. The test requires that step to lie between 0.2 and 0.4. A fixed 1422 g seen at 210 and 217 days must then move by no more than that step, and 1379 g at 205 days should sit at 0.5. This probably means the mean is expected to move smoothly between weekly rows instead of snapping to one row. I still need to look at how GrowthPercentile picks its row before relying on that.